The male teenager head-offset worker holds its computed offset in a variable named `val`, which says nothing about its purpose. The same vague naming shows up in other render workers. I want descriptive local names so the offset math is easier to read and maintain, with no change in behaviour.

The code applies only when the pawn is male and its life stage defName is "HumanlikeTeenager". In that case it takes BaseHeadOffsetAt for the current facing and lowers it by 0.191 on z. It then adjusts x by 0.05, plus for East and minus for West. Finally it subtracts the whole vector from the ref offset. Because the result is subtracted, the comment already has to explain that East moves the head left and West moves it right. The name `val` doesn't help a reader follow that sign flip. Calling it headOffset makes it clear that the head's base offset is being cancelled and then nudged.

This is purely a rename. I'm keeping the arithmetic, conditions, constants and comment exactly as they are, and I'm not restructuring anything, for example by negating the values up front. That keeps the rendered positions identical. I'm also applying the same naming pass to the other render workers (drawOffset, lineOffset, offset, color) so the style stays consistent across the project. Nothing outside these locals needs to change. Any test should only confirm that offsets for each facing are unchanged.